The scene-1 startup test only checks that the main menu opens and which bundle files land on disk. It never checks what the loading screen reports to the player. The test should confirm that the download progress text ends on the final resource update step, so a broken progress display gets caught.

Right now the harness's StartScene1 builds the LoadingCanvas from Resources, wires an AppLoader through reflection on its private mUICtrl field, and returns nothing. Its comment even claims it returns once the main menu is open, which it doesn't. That leaves the test with no handle on the canvas after startup. The test waits up to 20 seconds for UIMainMenu, then asserts on files under the bundle path. The progress text could say anything and the test would still pass. I could look up "LoadingCanvas" by name in the scene afterwards, but the harness already holds the instance it just created. Returning its LoadingCanvas component is simpler, and I'll fix the comment so it says what the method really returns.

The new assertion runs after the main menu appears. It checks that loading.UIDownloadProgress.ResultText.text starts with "Updating resources2/2", meaning the last of two update steps was reported. I use a prefix match so the test doesn't depend on whatever trailing detail the text carries. In the English locale the loading canvas is probably still alive when the menu appears, but I should check that it isn't destroyed first. Other callers of StartScene1 can ignore the return value.